Callers must pass a BuildFormData to CreateFormBuilder for every form type, even when they only want a builder for a given FormType and have no build data to give. They should be able to call it with just the form type, so that call sites without build data stay simple.

Today CreateFormBuilder in DalsaTix.Core.Forms takes FormType and a required BuildFormData, followed by two optional parameters, isRegenerate and primaryFormFactor. It switches on formType to pick a builder. Some callers, probably in other files touched alongside this one, want a builder without having build data. So I'll give buildFormData a default of null. That fits the existing pattern, since the method already uses optional parameters and already carries the CA1026 suppression. I prefer this to adding an overload, which would duplicate the large switch that CA1502 already flags as complex.

The main risk is that builders in the switch may dereference buildFormData right away. Each branch needs a check that a null value either passes through harmlessly or is guarded. Tests should call CreateFormBuilder with only a FormType for the relevant types. They should assert that a builder of the expected kind comes back without throwing, and that existing calls that pass data behave as before.